The allergy tab has its own patient number box, txtPatientNo, separate from txtPatientNo4, the patient number field used elsewhere on the form. A number typed on the allergy tab probably never reaches the code that reads the other field, and there are two boxes for one value. The allergy tab should use the form's one patient number field, in the same place and with the same look (centred text, pale yellow background, same size and tab order). The separate box should no longer exist, so there is only one source of truth for the patient number.

Right now the tabAllergey layout puts txtPatientNo at column 0, row 1, next to btnPatientNo and cmbCategory. It is anchored left and right, has a pale yellow background (255, 255, 192), is 94 by 26, has TabIndex 161 and centred text. In another part of the form's setup, txtPatientNo4 is created and placed in tableLayoutPanel20 at column 1, row 0, beside btnSearchPatientNo4. So the form holds two text boxes for the same patient number, and the allergy one is the odd one out.

I will point the allergy tab at txtPatientNo4. I keep every property the old box had and change only the Name to "txtPatientNo4". I will also delete the txtPatientNo field and the place where it is created. A WinForms control can have only one parent. If txtPatientNo4 is added to tabAllergey while the put into tableLayoutPanel20 is still there, whichever call runs last quietly takes the control. So I have to remove that put call as well, or the box would jump between containers without any warning. I am not keeping both boxes and copying text between them, because that keeps the same duplication that causes the problem.

Column 1, row 0 of tableLayoutPanel20 will then be empty. I still need to check whether the request panel needs a patient number field there and how that should be handled. I also need to search for any code-behind that reads txtPatientNo, or wires event handlers to it, and move it to txtPatientNo4, or the build will fail. A test should check that the form loads and that txtPatientNo4 sits in tabAllergey at column 0, row 1. It should also check that tableLayoutPanel20 no longer contains txtPatientNo4, and that a number typed on the allergy tab is what the patient lookup reads.